Every metadata attribute on the generated Ebx SDK classes is written with a `global::` qualifier, for example `[global::HashAttribute(...)]` on `ParametricEqNodeState` and its properties. The repetition makes these files noisy and harder to read and review. The qualifier adds nothing as long as the names resolve without it, and it is written differently from the rest of the codebase. The attributes should be written by their plain names across the Ebx classes. All metadata must stay exactly the same: GUIDs, hashes, class and field meta values, and field indices.

In `ParametricEqNodeState`, the class carries `EbxClassMetaAttribute((ushort)34, (byte)8, (ushort)40, "AudioCore")`, a `GuidAttribute` and a `HashAttribute`. Each of the seven properties carries a `HashAttribute`, an `EbxFieldMetaAttribute` and a `FieldIndexAttribute`. Those properties are `BandInfo`, `FilterKernels`, `BandInfoPrevious`, `RemainingDecaySampleCount`, `SignalFormat`, `BandCount` and `FilterKernelCountTotal`. Every one of these attribute references starts with `global::`. The same pattern appears on `GainNodeState`, `AudioSnapshotSlewFunction`, the two `NewWaveSelectionBehaviorType` subclasses, `AudioSnapshotParameterValue`, `AudioSnapshotCustomSlewFunction` and other Ebx classes.

The qualifier forces lookup from the global namespace. It is the heavy, defensive style of emitted code. Its only real benefit is protection against a same-named type shadowing the attribute. These files sit in `Sdk.Ebx`, and nothing in them appears to need that protection. So the fix is to drop `global::` and let ordinary name lookup find the attribute types. That lookup goes through the enclosing namespace and the file's using directives.

The code suggests two other options. One is to also drop the `Attribute` suffix, giving `[Hash(...)]` and `[FieldIndex(...)]`. I prefer to keep the full names. That keeps the edit purely mechanical, keeps the text searchable by the exact type name, and avoids any chance of the short form binding to an unrelated type. The other option is to add using aliases per file, but that adds lines without removing any real ambiguity.

The main risk is name resolution. The attribute types probably live in the global namespace or in a namespace these files already import. I still need to check that nothing named `HashAttribute`, `GuidAttribute`, `EbxClassMetaAttribute`, `EbxFieldMetaAttribute`, `FieldIndexAttribute` or `TypeInfoGuidAttribute` exists inside `Sdk.Ebx` or any imported namespace. A clash would turn this into an ambiguity error, or worse, silently bind to the wrong type. `GuidAttribute` deserves the closest look, because `System.Runtime.InteropServices` also defines one. If any of these files imports that namespace, the plain name could become ambiguous, or could bind to the interop attribute if the project's own one is only reachable globally.

Everything else must stay byte-for-byte identical. That includes every argument: the hashes such as -1630991540 on `BandInfo`, the offsets 8, 16, 24, 28, 32 and 36, the type codes, and the field indices. It also includes the existing order of attributes on each member. Field indices deliberately differ from declaration order, for example `RemainingDecaySampleCount` has index 6 and `BandCount` has index 1, and I am not touching that. The same edit has to go into every Ebx class that still uses `global::`. If these files come from a generator or template in the project, that also needs updating, otherwise the next regeneration brings the qualifier back. That still needs a look.

The build is the first check, since a resolution clash fails to compile. Beyond that, a reflection test should pin the metadata. It should read `ParametricEqNodeState` and assert the class meta values 34, 8, 40 and "AudioCore", the GUID and hash 555192763. It should also check, per property, the field hash, offset and index, for example `SignalFormat` at offset 28 with index 5. Running the same assertions on a class with `TypeInfoGuidAttribute`, such as `AudioSnapshotSlewFunction`, confirms that those attributes still attach to the right types.